Data set names and the config filters that look them up are built from the source type's enum text via ToString or implicit string conversion. That ties stored layer names to enum identifiers. A rename or refactor of the enum would silently break matching against existing data sets. Every place that names or filters data sets should use one stable, explicit name for each source type.

Here the raw-import layer name is the job name, ConfigTags.ConfigSeparator, FeatureSourceType.Raw.ToString(), an underscore and the invariant tick count. The same pattern recurs elsewhere. Some sites call ToString explicitly, some rely on interpolation or string concatenation, and the DXF and source-type lookups build GetDataSets filters the same way. Because the name comes from the enum identifier, creation and lookup only agree as long as the identifier spelling never changes. The hidden coupling is easy to break.

I want every site to go through a single Name() extension on FeatureSourceType, so the persisted text is defined in one place. I am not adding a per-site string constant, because that would scatter the coupling again. Name() probably has to return exactly what ToString returns today, or names already stored in existing data sets stop matching. Implicit conversions are the easy ones to miss, including in tests. The tick suffix stays as it is. A test should pin that each value's Name() equals its current ToString text and that ListDxfSets still finds a set created with the new naming.